Two problems in the main scene. The saved "audio off" preference only changes the toggle's sprites and leaves the game audible until the player toggles again. The badge pager can't actually be dragged by the player. Both should work as a player expects, and the scene tests should cover each through real input.

AudioToggle waits one frame in its enable routine, then reads the "AudioToggle" pref, where a missing key counts as on, to decide which sprite to show. Only SetVolume writes AudioListener.volume, and that runs on a toggle. So a player who turned sound off gets the Off sprite on the next load but full volume. I'll assign AudioListener.volume from the same pref right after the yield, and fix the comment in SetVolume that says the stored value is not applied at startup. In the test that reloads "Main" with audio off, I'll assert volume is 0 before the click. The existing assertion of 1 after the click then shows the toggle still flips it.

The pager grid has a BoxCollider and CenterOnObject, but nothing drags it. The badge test fakes a drag by writing localPosition and sending OnPress(false) by hand. I'll add a UIDragObject targeting the handler with scale (1, 0, 0), which should keep drags horizontal. The test then uses Player.Drag(grid, -800, 0) and still expects it to settle at -700 with the second dot lit. I probably need to check that Player.Drag delivers the press/release that CenterOnObject listens for.